Across the macro commands, the variables that receive the results of resolving an item keyword have misleading, inconsistent names. In the auto-press-next-popup command, the value queued is named `keyword` but is really the resolved item uid. The names should match what each result means, with behaviour unchanged.

Here the command calls `DynamicItemData.GetItemColumnAndTypeByKeyword` with its outputs named `itemUid, keyword, colUid, colType, tableName`. It then queues `AutoPressNextPopupInstance` with `keyword`, which is the second output. Judging from the other call sites, the outputs are the original value, the item uid, the column uid, the type and the row. So the first slot is labelled `itemUid` but holds the original value, and the value actually queued is the item uid under the name `keyword`. The code works, but anyone reading it would think the popup is matched by keyword.

I only rename, so the output order and the argument passed to the queue stay exactly as they are: `originalValue, itemUid, colUid, colType, row`, and `itemUid` goes into the queue. I also rename the misnamed outputs at the other call sites, such as the colour, enable/disable, show/hide and valid-values commands and the report view, so the meaning is consistent everywhere. The `seconds` conversion still throws `FormatException` before anything is queued. A test should check that the queued instance carries the resolved item uid and the parsed seconds, so that a later rename cannot quietly swap the slots.